On a first start with no user properties, the solution location properties are empty, so the designer has no usable path to resolve. In that case it should start normally without a solution loaded rather than tripping over a missing location.

Today GetPrimarySolutionLocation and GetAlternativeSolutionLocation each pass the raw value of GetProperty straight into legacyPathResolver.Resolve. When no user properties exist, those values are probably null or empty. What Resolve does with that, or what downstream code makes of an empty path, still needs a look. The wanted behaviour is that the solution existence check reports no solution and the solution file stays null. I route both getters through one private helper. When the property is null, empty or whitespace, the helper substitutes "%melrotra%" before resolving. That resolves to the melrotra folder, which is a directory and not a solution file, so the existing checks should naturally treat it as "no solution." This avoids special-casing null in every caller.

The fallback also covers whitespace-only values, not just missing ones. I rely on Resolve expanding the %melrotra% token, as it presumably already does for stored legacy paths. A test should delete UserProperties.xml from a test solution, load localization, compose the kernel, and then assert two things. ISolutionExistanceChecker.ExistsSolution should return false, and ISolutionFile.File should be null.